The command classes under Beaver.Commands.Generell use the cryptic field name `eg` when they refer to the owning main window (`MDIParent`). The name says nothing about what it holds, which makes the commands harder to read and review. The main window should be referred to under a descriptive name that matches the `MDIParent` type. The behaviour of every command must stay exactly the same.

Each of these commands gets an `MDIParent` through its base constructor and reaches everything through `eg`: the view (`ClearBoxes`, `RefreshBoxes`, `GetBoxObj`), the project's `NcTree` and `CurrentBuildSectionID`, `countBoxElements`, and `SetOneCommandBack`. In this file that covers `GoBack`, `GetParentNode` and `Resolve87`. The name `eg` is unclear and hides the fact that it is the MDI parent. I want `mMdiParent`, which follows the `m` prefix convention already used for `mChildView`, `mTextFunction` and the other members. This is a pure rename. I am not restructuring how commands reach the main window, for example by passing the view or tree in separately, because that would change signatures across many commands for no functional gain.

The field is probably declared in the shared command base class, so the rename has to land there and in every derived command together, or nothing compiles. Those include the group-create, assign and base-plate commands and others. The null guards that some constructors and `SetStepOne` methods have should keep their exact form, just with the new name. I still need to check for reflection, designer files or string-based lookups of `eg`. A compiler error will catch any direct code reference I miss. Since there is no behaviour change, the check is that everything builds and the existing command flows still work, such as stepping back and resolving parent nodes.